Several combo types in WSComboTipo load nothing because the switch that fetches combo data from the web service has no branch for them. The affected types are the entity-for-posting combo, the section variants (the no-SQL sections list, organiser section, TAS type, payment sections), the invoice concept and concept-group listing combos, closed users and query-user combos, the AUES teachers combo, road-weather time, and the second-language list. Each should be filled with the same data as the combo it mirrors: student types, sections, concept groups, concepts, users, teachers, time or languages. That way the screens using them show real choices.

The loader switches on WSComboTipo and calls one MyWSGeneral method per case, then takes Tables[0] into MyDataTable. Types such as TipoAlumnos, Secciones, GrpConceptos, Conceptos, Usuarios, Profesores, Tiempo and Idiomas each have a branch. The newer enum members do not. TipoEntidadAsiento, the section-like ones, FacturasGrConceptosListado, FacturasConceptosListado, WSC_UsuariosCerrados, ConsultasUsuario, ProfesoresAUES, TiempoViario and Idiomas2l all fall past every case. MyDataTable therefore never gets their data, and the combo stays empty or hits whatever the default branch does; that still needs a look.

Each of these is really a different key over data that one service method already returns. I am stacking each new label onto the matching existing case. I am not writing separate cases with their own calls, and not adding new service methods. The code already works this way: GrpConceptos calls getComboGrpContables, and the comment there says the call is shared while the cache key stays distinct. Falling through keeps the original WSComboTipo value, so each type probably still caches under its own key. The same arguments pass through: Activo for sections, concept groups and users; Activo, Defecto and Tarifa for student types; false, false, false, Activo for concepts; 0 and Activo for teachers; none for time and languages.

I am inferring the mappings from the names. If any of these types needs different filtering, such as closed users only or payment-only sections, that would need its own call later. The enum members themselves and the forms that use them probably change in other files. A test should request each new type and check it gets the same rows as its base type for the same Activo value. It should also check that the cache stores the two under separate keys.